The lightweight offer-candidate business class writes to the database on its own: Create, Update and Delete each do a functional-rights check against the "ANFRAGEN" table and then call the position offer candidate DAO directly. The full position offer candidate business class handles the same writes, so the checks and record layout are kept in two places and can drift apart. Writes made through the lightweight API should follow exactly the same rules as writes made through the full one. Reads should stay as they are, with the candidate's name still added to each link.

Right now the lightweight PositionOfferCandidateBLL does its own writes. Create, Update and Delete each call CheckFunctionalRightWithException on its private RightsTable, "ANFRAGEN", for the matching FunctionalRightsEnum value. Then each builds a DataAccess.Position.PositionOfferCandidateDAO from CurrentUserIdentity.DatabaseInformation. Create and Update pass a record from ConvertDTOToRecord, which holds the position offer id, the candidate id and the remarks. Delete passes the two ids. Reads go through the lightweight DAO and its column mapping, and I am leaving that part alone.

The problem is that these writes copy what Position.PositionOfferCandidateBLL is meant to own: the rights rules and the record layout. If the full class changes what it checks or which columns it writes, the lightweight path keeps the old behaviour without anyone noticing. I see the same pattern in the lightweight PositionAssignedPartnerBLL and PositionOfferBLL, and I am changing them the same way. I could also pull the checks into a shared helper, or keep the DAO calls and just line the checks up by hand. Both still leave two write paths. Handing each write to a new Position.PositionOfferCandidateBLL instance leaves one path, and the lightweight class becomes a read-side view plus a thin pass-through.

This works only if the full BLL's Create and Update accept a PositionOfferCandidateLDTO, and its Delete takes the two ids in the order (positionOfferId, candidateId). I need to check both signatures. If the full class only takes its own DTO type, I have to add overloads there. I also need to confirm that a freshly built instance picks up the current principal, so its rights checks run for the same user. Behaviour may change on purpose. The full BLL probably applies its own checks, and those may differ from the three plain functional checks done here, for example data-right checks or different validation. I should read it to know what callers will now see. Once the writes go through it, ConvertDTOToRecord, RightsTable and the System and DorviFen.Common.DTO.Enums usings are no longer used, so they can go. The class summary should say that writes go through the position offer candidate BLL.

A test should show that calling Create, Update and Delete on the lightweight class has the same effect as calling the full BLL directly. The stored row's remarks and keys should match, and Delete should remove the right pair when the ids are in the expected order. A second test should show that a user without the right gets the same exception from both entry points. Read results, with the candidate name filled in, should not change.